The fields that hold the resource manager and culture info in this loader control have unreadable names (BBABABBB295, BBABABBA296). So does the tooltip helper field. That makes the localization code hard to follow and easy to get wrong. The same two values appear under the same odd names in several other controls. They should carry plain, descriptive names everywhere, with no change in behaviour.

The constructor takes inResourceManager and inCultureInfo and stores them in BBABABBB295 and BBABABBA296. It passes both to the LoaderBottom and LoaderTop constructors. HandleSplitter uses them again to look up the "LoaderSplitterTooltip" string for the splitter's tooltip. Nothing in the names says which field is the resource manager and which is the culture, so a swapped argument would be easy to miss. The other controls in this rename, Sender, CommonSelector and the Excel button panel, are moving to resourceManager and cultureInfo, and Sender's app settings reader becomes appSettingsReader. I want this control to use the same two names so the code reads the same across the project.

This is a rename only. I keep the field types and the order of arguments to the child loaders exactly as they are. The declarations have to change too, probably in the designer or a partial part of the class, and any other reference to the old names needs a look. The tooltip helper AABAAAAA222 also has an unclear name, but it is shared across many files, so I leave it alone for now. A test should check that the splitter tooltip still resolves under the passed culture, and that both loaders receive the same manager and culture.